Across the inventory count-list printing code, and several other modules, there are casts that do nothing. Examples are a (decimal) applied to a value that GetDecimal already returns as decimal, and an (int) applied to DataTable.Rows.Count. These casts clutter the code, set off redundant-cast warnings, and make readers wonder whether a conversion is actually happening. The wanted outcome is code without these no-op casts. The behaviour should stay exactly the same: the same values go into the form parameters and the same values are read from the data reader.

In both count-list routines of this file, the reader loop wraps reader.GetDecimal("sumSollMenge") in a (decimal) cast before storing it in a decimal local. The sumSollWert line right below it does the same read with no cast. The "positionen" form parameter is built from (int) ztable.Rows.Count. GetDecimal already yields a decimal and Rows.Count is already an int, so neither cast changes the type or the value. They only add noise and compiler or analyzer warnings.

I want to drop the casts and keep every argument otherwise as it is. The other files touched in this cleanup follow the same rule. Casts that really convert stay, such as (int)dr.GetDecimal("Bestand"), which truncates stock toward zero. Only identity casts and upcasts go, such as (Lieferantenkatalog)null, (object)LA, or casting a field to its own declared type.

One edge case needs care with "positionen". FormParam probably takes an object-typed value, so removing (int) still boxes an int, and whatever reads the parameter sees the same runtime type. If FormParam had overloads, the chosen one would not change either, because the static type is int in both cases. Another thing to check: the reader's GetDecimal(string) is a project wrapper and not the standard ordinal overload, so I should confirm it returns decimal rather than object before relying on that. The compiler will catch it if it does not. A test should pin down that a printed count list still gets the same row count in "positionen" and the same target quantity totals as before. Beyond that, a clean build without new warnings is the main check.